The hex helper class is hard to read because its local variables have meaningless names: array, array2, num, num2, text and @string. A reader has to trace each one to learn that it holds the decoded bytes, the output buffer, the digit table, a string length or an error message. This slows review and makes mistakes more likely in code that other algorithms depend on. I want every local in decode, encode, isBase16String, the private constructor and toHexString to have a name that states its purpose. Behaviour, output and exception messages must stay exactly as they are.

Each routine in this class works correctly, but the names give no help. In decode, after the isBase16String check, the method builds a byte array named array, half the length of the input bytes. Each element is computed with the bit-6 trick: letters gain 9, and the low four bits supply the rest. The method then stores array in result. In encode, array is the output buffer and array2 is the table of digit characters that the high and low nibbles index into. Both exit paths return through @string. isBase16String uses num and num2 for the length and its parity. The error paths in decode and the private constructor store their message in a local called text.

I will rename these locals by their role. In decode and the constructor, text becomes message. In decode, array becomes decoded. In encode, the output buffer becomes hexBytes, the digit table becomes hexDigits, and @string becomes hex. In isBase16String, num and num2 become length and remainder. The copy in toHexString becomes slice. The same cleanup is going through the neighbouring util helpers, and the shared names (message for exception text, plain descriptive names for buffers) keep the classes consistent.

I will only rename. I could also restructure the code, for example remove the hex/@string local in encode and return directly, or merge the nested null and empty checks. But that changes control flow in a way a reviewer would have to check, and it mixes two purposes in one change. A pure rename can be verified by reading alone, because the expressions stay identical and only the identifiers change.

The main risk is a name collision. decode already has a local called result and another called bytes, and isBase16String also has result. So decoded is safer than result or bytes, and remainder and length do not clash with anything in that method. The name length matches text.Length, but as a local it only shadows nothing and reads clearly. I will also keep the existing comments. They describe the nibble arithmetic, the unsigned shift that keeps table indexes in the range 0..15, and the rule that start and len must lie inside bs. Their wording does not depend on the old names, so they stay correct as written.

Nothing outside this class should need to change. The method signatures, visibility, attributes and exception types stay as they are. The format string "illegal Hex string[%s]." and the "static class." assertion text also stay the same. Callers that rely on these messages are not affected.

Existing behaviour tests should still pass without edits. They should cover these points:
- decode("1F") yields a single byte 31, and lower-case digits decode to the same value as upper-case ones.
- An odd-length string or a string with a non-hex character throws IllegalArgumentException with the same message text.
- encode returns an empty string for null and for an empty array, and otherwise two characters per byte.
- toHexString encodes exactly the len bytes starting at start.

A round trip of encode then decode over random byte arrays is also a good check that the renamed decoded buffer and hexBytes buffer are still used in the right places.